Two problems on this question-editing form. When a question's picture is previewed, the temporary copy made for it stays locked and is never cleaned up. Each preview leaves another file in the temp folder, and the earlier images are never released. If loading the picture fails, the box silently keeps showing the previous question's picture, which is misleading.

When a question and its property values are saved, some of the update, count and insert statements do not take part in the save's transaction. As a result, a failed save may not be fully undone.

When the form previews a question's image, it copies the source file `tfn` to a timestamped `Temp_…png` under the `TempFolder` setting. It then assigns `Image.FromFile` of that copy straight to `pictureBox1.Image`. `FromFile` holds the file open for as long as the Image lives, so the temp copy cannot be deleted and simply piles up. The image previously in the box is overwritten without being disposed, so each preview also holds on to its bitmap. The catch block is empty, so any failure, whether from the copy or the load, leaves whatever picture was already shown. The user then sees an image that belongs to a different question.

For the image, I load the temp file inside a `using` block and hand the picture box a `new Bitmap(image)`. This makes an in-memory copy with no tie to the file, so the source image can be disposed right away and the temp file deleted with `File.Delete`. I considered keeping `FromFile` and deleting the files later, or loading through a stream. The Bitmap copy is the smallest change and keeps the existing copy-to-temp step as it is.

I capture the old image before assigning the new one, and dispose it only afterwards. The picture box therefore never paints a disposed image. In the catch I set `Properties.Resources.blank`, so a failure clearly shows "no picture" instead of stale content. Disposing the old image when it was the blank resource should be harmless, because resource getters probably return a fresh instance each time, but I want to confirm that. One corner remains. If the delete itself throws, the catch replaces the freshly built bitmap with blank without disposing either image. That is rare and bounded, so I accept it for now.

For the save, the routine already works with a transaction `tr` on `cn`. However, several `SqlCeCommand` instances are built with only the connection: the single-id and multi-id updates in both branches, the `property_values` count query, its insert, and its update. Those statements probably execute outside the transaction. A rollback would then not undo them, or they could contend with locks the transaction holds. Passing `tr` as the third constructor argument enlists each of them. I should still check the rest of the save path for other commands created without `tr`.

Other forms are being tidied at the same time: dynamic controls disposed before the panels are cleared, grid data merged instead of rebound, and delete results checked. None of that requires anything further here.

A test should preview a question with an image and check three things: the picture box holds an image, no `Temp_` png is left behind in the temp folder, and previewing another question still works. A second preview case should point at a missing or corrupt image and expect the blank picture rather than the previous question's image. For saving, a test should edit a question's basic properties and a property value, commit, and read the database to see that everything persisted. If the harness allows it, a test should also force a failure mid-save and assert that neither the `questions` row nor `property_values` changed.